The settlement mood code no longer builds. The mood vocabulary was settled on one set of names: bands, activities, event kinds, conditions and work categories. But the resident mood tracking still uses older names that no longer exist, and so do the village work-type mapping and several callers elsewhere (production, departures, births, event text). Bring every mood and work-type reference into line with the current vocabulary so the project compiles again. Each work type should keep its intended social, learning or spiritual character, and behaviour such as sleep rewards, meal handling and condition checks should stay as it is.

The mood enums now read MoodBand as Miserable, Low, Normal, Good, Excellent. MoodActivity is Ordinary, Resting, Sleeping. MoodEventKind is Meal, Conversation, Sleep, InterruptedSleep, Achievement, Bereavement, NewFamilyMember, Judgment. This file still speaks the old language. The face-string switch matches MoodBand.Uneasy, Cheerful and Blessed. The meal path records MoodEventKind.Food, and the production path records Production. The sleep end records SleepInterrupted. The stale-progress reset and the activity probe use MoodActivity.None and Social. The work mapping falls back to MoodWork.Physical. None of these members exist, so the file fails to compile.

The work mapping also needs more than a rename. It sends some work types to MoodWork.Social, one to Learning and one to Spiritual, but MoodWork only has Ordinary, Heavy, Domestic and Carrying. I could fold those cases into Ordinary and make the errors go away. That would throw away a distinction the mapping plainly means to make. I would rather add Social, Learning and Spiritual to MoodWork and point the default at Ordinary. I also considered adding the old names as aliases on the enums. I reject that. Aliases give two spellings for one value, and event descriptions build a localization key from "mood.event." plus the kind. A duplicate value would make the printed name ambiguous.

The other references follow the same rule. The homeless, cold and missing-comfort checks move to MoodCondition.Homeless, Cold and MissingComfort, which are probably the current condition names. The work types in the switch become MakeFurniture, Cook and Research, which probably match what VillageWorkType defines now; that needs checking against the enum. The production facility's kitchen check compares against VillageWorkType.Cook. The event-description file switches on Meal and Achievement. The resident-ending code records Bereavement and sets the life and service states to Departed and Civilian. Household growth filters adults on ResidentServiceState.Civilian and records NewFamilyMember.

The logic itself stays put. The sleep branch still rewards 300 or more observed minutes and penalizes 60 to 179, and the event receipt still keys on the start minute. A rejected meal event still leaves lastFoodDay and the hunger and thirst conditions untouched. An achievement is still added only when its event records and it is the first for that recipe. Progress stale by more than 60 minutes resets to the ordinary activity with sleep tracking cleared. A resident at a gathering point or leisure stop now counts as Resting.

Renaming event kinds changes the generated localization keys, for example from mood.event.Food to mood.event.Meal. Those entries need checking. If MoodEventRecord.kind or conditions are saved by name, existing saves may hold the old strings. I still need to look at how they are serialized before I call this done.

Tests should pin down several things. Each listed work type should map to the intended MoodWork value, and an unlisted one should map to Ordinary. Each band should give the right face string: angry, sad, happy or neutral. A meal should record a Meal event, and a rejected one should leave the food day unchanged. The first production of a recipe should give 14 and mark the achievement, and a repeat should give 6. Sleep at 300 minutes should give Sleep, 120 minutes should give InterruptedSleep, and 200 minutes should record nothing. An unsheltered resident without founding-camp grace should carry Homeless.